When the host runs the game headlessly, its frame-by-frame log reports scenes, views, dialog text and exceptions, but not the card options the game offers. The result is that a run that stalls on a card choice gives no clue what was offered. The log should report the labels of the card options whenever a new set appears.

Today the Watch class in Program polls each frame. It prints the scene, boot progress, the root, each view shown, changed dialog text and exceptions, keeping the last dialog in _dialog so a line prints only when the text changes. Nothing reads the card options view, so a prompt from CardOptions_View.Prompt is silent. To reach that view I need a handle to it. ViewPrefabs already builds the BootLoader shared objects in SharedObjects, so I capture the CardOptions_View there into a static field rather than searching the scene each frame.

Each frame, if that view exists and its gameObject is active, I join the title_TM texts of the ScrollMenuOptionCardOption children under optionsContainer_GO into one bracketed string. I print it the same way as dialogs: only when it differs from _options and is not empty. A missing or hidden view gives null, so hiding and then reshowing the same options prints them again. A test should check that a shown prompt logs its labels once, and that it logs again after the view is hidden and reshown.